The slip-resistance input in the connection classes and the documentation around the numbered inputs use unclear words. The setting that picks the slip-resistance limit state (Ultimate by default) is called "AldaDor", and the doc comments call the numbered inputs "PelriMex" when they mean input IDs. No one reading, reviewing or extending these classes can tell what these words mean. I want the slip-resistance property, its enum type and the comments to use plain engineering terms: limit state and IDs. Copying, comparing, pushing to design parameters and saving or loading must keep working as they do now.

This connection class has a property, SlipAldaDor, of enum type SlipResistanceAldaDor. The constructor defaults it to Ultimate, next to ConsiderSlipResistanceAtBeam = false and FrictionCoefficient = 0.48. It is copied into TargetConnection, compared in EqualData under IsActive(8), and pushed to VoidParameters. Save writes it as an int under the key "SlipAldaDor", and Load reads it back from that key. It behaves like a selector for the slip-resistance limit state. The name does not say so, and it is unclear what "AldaDor" means. The doc comments have the same problem with "PelriMex". The context always shows it means the numeric input IDs: GetDataCount, VariableName, HasError, IsActive and AcquireData all talk about inputs keyed by ID.

I want to rename the enum to SlipResistanceLimitState and the property to SlipLimitState, and to replace "PelriMex" with "IDs" in the comments. A lighter option is to keep the identifiers and only explain them in comments. That leaves the unclear word in the public surface, and every caller would still have to learn it. The property carries a DescriptorAttribute and is set from sibling connection classes, so a real rename across the project is the cleaner fix.

The rename is not local. The same property is set in the sibling connections (the web side plate variants and the one that converts through Conversion), on WebSidePlateBCW, on SteelParam and on VoidParameters. The enum declaration has to be renamed too. I will update every file together so the build stays consistent. One of the siblings also uses SectionShapes.HSS_CALVALIN for circular hollow sections. The comment there already says supports may be I, RHS or CHS, so I will rename that member to HSS_CIRC as well. I also need to check whether the display strings, such as the "Slip aldador" resource comment behind LABEL_SER_00000077, carry the old wording and need changing.

Persistence is the delicate part. The Save doc comment states that the string keys are the stored format and that renaming a key makes older data fall back to its default on Load. Changing the key from "SlipAldaDor" to "SlipLimitState" therefore means previously saved files no longer supply this value, and Load falls back to whatever the field holds, which is Ultimate when it comes from the constructor. Before I settle on this, I need to check whether existing saved files matter. If they do, Load should also try the old key. The enum is cast to int on both sides, so renaming the type is harmless as long as its numeric values stay the same.

Behaviour has to stay the same everywhere else. IsActive still gates index 8 in this class and 7 in the siblings. The friction coefficient is still compared within a tolerance. The default stays Ultimate. The comments about which IDs share labels keep their numbers and only change the word.

Tests should check a full Save then Load round trip where the limit state is set to something other than Ultimate, to confirm the new key is written and read. They should check that EqualData still treats instances that differ only in the limit state as unequal while slip resistance is considered, and as equal when it is not. They should check that the value reaches VoidParameters and the copied target connection. If old keys must stay readable, a test should load data written under "SlipAldaDor" and expect that value back.